On the Galroza label layout, the "Состав" (composition) field currently prints the product name, so the composition line on textile labels is wrong. It should print the product's actual ingredients/composition text, since that is what the label promises and what buyers and care-label rules expect.

In the Galroza default field list, the FieldSettings entry with Id GalrozaFieldNames.Composition and Label "Состав" has its Binding set to FieldNames.ProductName. Whatever fills bound fields at render time will therefore put the product name into the composition box. This is probably a copy-paste slip from the name field. The right fix is to bind it to FieldNames.Ingredients. Hard-coding composition text in the layout would be wrong, and so would adding a special case in the renderer.

Position, size, font, centering, word wrap and auto-shrink stay as they are, and those settings suit longer composition text. Label settings that users have already saved may still carry the old binding. I need to check whether the defaults are re-applied or merged, and whether FieldNames.Ingredients is actually filled for Galroza products. The other files in this change probably cover that. A test should build the default Galroza layout and assert that the Composition field binds to Ingredients and not to ProductName.